Live trades draw the open chart's bars wrongly. Today's day bar is built only from the trades seen since the program started, so its open, high, low and volume do not match the brokerage's daily history (t8410). The live one-minute bar is stamped with the start of its minute, but the t8412 history stamps each bar with the end of its minute. As a result, the live bar collides with or misaligns against the loaded history, and gap fillers land in the wrong place. Live bars should continue the history seamlessly.

Right now 봉반영 takes a time, price and quantity. It starts a fresh 일봉 the first time it sees a tick on a new date, using that tick's price as open, high and low. After that it accumulates high, low, close, volume and value itself. If the program starts mid-session, the day bar shows only part of the day. The packet already carries the real session figures (시가, 고가, 저가, 누적거래량, 누적거래대금), and those are what t8410 reports.

So I'll pass the whole ChegyulPacket in and rebuild 일봉 from those fields on every tick instead of accumulating. That removes any drift from missed ticks. The minute key moves to the end of the interval with AddMinutes(1), so a trade at 11:00:30 lands in the 11:01 bar, as t8412 does. The 분봉1 bar itself still accumulates from individual ticks, because there's no per-minute cumulative in the packet. The early return for a non-positive price stays. A trade at 23:59 rolls to the next day's midnight, which DateTime handles.

The caller in the Xing handler has to pass p instead of price and 체결량, and this file needs the namespace that holds ChegyulPacket. The chart panel also needs work. It has to measure the gap in minutes rather than seconds. Each filler should be stamped lastMinute + k, new rows should be appended rather than inserted at 0, and a live bar older than the last row should be ignored. The panel also needs its tick timer actually started. A test should load history ending at 10:00, then send a trade at 10:02:30. It should expect 10:01 and 10:02 as flat fillers at the previous close, then 10:03 with the trade price. It should also check that today's day bar takes high, close and volume from the packet.